The personnel management form has two bugs. Filtering staff by role gives wrong results once a role has been chosen. The shared list is collapsed to one row per person, so people who hold several roles drop out of later role filters until the data reloads. Also, the "Restablecer Password" context menu item deletes the focused role instead of resetting the password, and that can destroy data. Role filtering should keep working for multi-role staff across repeated filter changes, and the menu item should reset the password as its label says.

Right now pfFiltrarPersonalPorRol reassigns vAllPersonal to a deduplicated copy that keeps only the first row for each PersonalID. The comment on it admits the consequence: until the next LoadData, a role filter matches only the RolUsuario of the kept row and ignores the person's other rows. So someone with two roles is visible under one role and invisible under the other, depending on which row came first. The cause is mutating the source list inside the filter. The fix is to leave vAllPersonal untouched. I will work on a local list that first keeps rows whose RolUsuario equals rolUsuario, or all rows when rolUsuario is 0, and only then keep one row per PersonalID. The existing grouping by PersonalID and surnames, and the ordering by ApellidoPaterno, then run on that local list. Filtering before deduplicating matters here. Deduplicating first would bring back the same problem, and this order still guarantees one row per person for the "all" case. What I can't confirm without reading the rest of the method is whether it already filters by role further down. If it does, that second filter is now redundant but harmless.

The second bug is in the designer wiring. mnuReestablecerPassword.Click is hooked to mnuEliminar_Click, so the password item asks "¿Está seguro de eliminar el siguiente Rol?" and deletes vENTRolSelected. I will point it at btnRestablecerPassword_Click, which probably already does the reset for the toolbar button. I need to check that its sender/EventArgs signature fits and that it doesn't assume the sender is a button. The mnuEliminar_Click comment also needs updating so it no longer describes the wrong binding.

A test should filter by role A, then by role B, and confirm a person who holds both roles shows up both times without a reload. It should also confirm that role 0 lists each person once, and that clicking the menu item never removes a role.